Coupon redemption and the hot-time reward have no tests against the fake server. I want tests that pin the rules: a known coupon can be used only once per member, and a hot-time reward pays its dia only once, with the dia showing both in the game and on the server's record for that member.

The settings tests start a game against the fake server and drive the game through GameManager and the network object. Nothing yet exercises CouponSubmit or CheckHotTime. Those flows matter because they add dia, and dia is the balance the server now checks before a spend. For coupons, the test registers a code in the server's coupon list. It submits the code twice, runs the host for 0.5 seconds after each submit so the request can finish, and expects alertText to read "Coupon used." the first time and "Coupon already used." the second.

For hot time, the test needs a fresh member so that cash starts from zero, so I start the game with a new GUID token. It sets the server's hot reward to 30 and calls CheckHotTime twice. Then it asserts three things: GameManager.Instance.Cash is 30, the alert reads "Hot time! 30 dia", and MemberOf(token).cash on the server is also 30. Checking the server catches a client that adds the dia locally without the server recording it. Checking that the total is 30 and not 60 proves the second call pays nothing. The reward is probably shared state on the fake server, so I reset hotRewardCash to zero in a finally block and it cannot leak into other tests. The server-side coupon list and reward field these tests rely on still need a look to confirm they behave as the tests assume.